Several test classes each keep their own copy of the session output writer, the session field, and the "start a new city" and "run commands and capture output" helpers. The copies have drifted apart. They should all share one definition so the tests behave consistently and new tests don't have to copy them again.

Right now HudTests declares its own StringWriter `output` and `Session session`. It has a private `Begin()` that starts a session and runs "wait 3", and a private `Run(...)` that clears the buffer, runs each command and returns what was printed. ItemTests has the same copies. GladiatorTests has its own `Screen()` and waits 4 in its constructor. MatchTests returns a substring from a start offset instead of clearing. Since these all derive from GameTest, I'm moving `output`, `session`, `Begin`, `Run` and `Screen` up there as protected members. In the shared version, `Run` calls `Screen()` before and after the commands, so it both drains and clears.

In HudTests, the local fields and helpers go, and so does the `System.IO` using, which was only there for StringWriter. `Find` and `Resource` stay. Two behaviour changes matter: GladiatorTests now waits 3 instead of 4, and MatchTests' `Run` now clears output rather than leaving it in place. The tests in those classes should be rechecked so they still pass against the shared helpers.